The method that builds the tense tabs on the verb detail page is very hard to read. Its name says nothing about what it does, and its locals have opaque names (`fivsone`, `hasVerbEnding`, `altag`, `milaplus`, `gruCut`, `qLength`), even though the doc comments already explain their roles. I want the method and those locals to have names that say what they hold: the stem, the ending, the model verb, the optional dash, the stem length. Behaviour must stay exactly the same. The next person who touches the regular-verb stem/ending splitting should be able to follow it without decoding each name.

Today `ShowRegVerbStack1` takes the current infinitive from `viewModel.counter` and cuts off its last three characters. Those three characters go into `hasVerbEnding` and the rest into `fivsone`. A switch then picks a model verb string, `altag`, which is one of "(abitare)", "(dormire)" or "(credere)". Reflexive "-rsi" infinitives are cut at four characters instead, and the stem is recomputed. Infinitives written in parentheses get their ending read from inside the brackets. After that, `milaplus` is set to "-" or to an empty string, depending on the `comrentetecivEs1_IsRegVerbShowDash` preference. `gruCut` is set to `fivsone.Length`. Every regular form is then rebuilt as stem + dash + `Substring(gruCut)`. The model verb drives `ShowQryResults_ItemDetailView` for the grey cross-check column, and the ending is shown as "-" + ending.

Nothing is broken here; the problem is legibility. The comments already describe these variables as "the stem", "the ending" and "the stem length", but the identifiers don't match, so a reader has to keep a mental glossary. The method name is no better: it says nothing about building the per-tense tab content. I'll rename the method to `BuildTenseTabs`, `qLength` to `infLength`, `hasVerbEnding` to `verbEnding`, `fivsone` to `stem`, `altag` to `modelVerb`, `milaplus` to `dash` and `gruCut` to `stemLength`. I'll update the comments that refer to the old names in backticks so they stay accurate.

I'm keeping this to a pure rename. I'm not restructuring the method, even though the repeated split-into-stem-and-ending expression for P1–P6 clearly begs for a helper. Pulling out a helper or merging the near-identical blocks would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. The participle and gerund rows only split P1, and the other blocks differ in small ways. A rename keeps every one of those branches identical. Other odd names such as `mora`, `pa`, `labert1` and `lufnacheinfinitivo` could also be improved. I'll leave them for now so the scope stays limited to the variables the stem/ending logic hinges on.

The rename has to change no behaviour, so I'll keep the edge cases exactly as they are. Substring still throws on an infinitive shorter than three characters. The parenthesised branch still does not recompute the stem. A regular form shorter than the stem length would still throw. These are worth looking at separately, but mixing a fix in here would hide it inside a large rename. The "rre"/"rrsi" check that rewrites the model's future and conditional endings has to compare the renamed `verbEnding` against the same literals.

The method is private, but it is called from the page setup through `Device.BeginInvokeOnMainThread`, and that call sits in another partial file of the same view class. That call site must switch to `BuildTenseTabs` or the build breaks. I should also search the project for any other reference to `ShowRegVerbStack1`, for example a second caller or a mention in a comment. The preference keys stay as they are, because renaming them would reset stored user settings.

A test should pin down that the output is unchanged for representative verbs. With the dash preference on, "parlare" should give "parl-are" as the infinitive and "parl-o" for a regular present form. "lavarsi" should use the stem "lav" and the abitare model. "porre" should use the credere model, with the "r" substitution in the future and conditional. Irregular rows should come through untouched. With the preference off, the forms should be joined back together. The cross-check label should show "-" plus the detected ending. Running these before and after the rename and comparing the rendered strings is the real check.